The country helper in SL_Tools.Countries no longer matches the ECountries enum. Three members of that enum have new names: Bosnia and Herzegovina is now BosniaHerzegovina, the misspelled EuropeanCommonity is now EuropeanCommunity, and the rest-of-world entry is now RestOfTheworld. Because the helper still uses the old names, the project does not build. The helper should use the current member names everywhere it does something per country: display names, both flag sizes, the country list, and the mapping to and from phone codes. Every one of these should behave exactly as it does today.

This class converts the ECountries enum into other things. One switch returns a localized display name from Strings. Two switches return flag bitmaps through GetTemplate with ECountriesImages keys, one for full-size flags and one for the 16_16 variants. A lazily filled _countryList holds the countries in a fixed order. Two more switches convert between a telephone code and the enum: 387 maps to Bosnia-Herzegovina, and in the other direction 359 is Bulgaria and 387 is Bosnia-Herzegovina. All of them refer to enum members by name.

The enum has renamed three members. BosniaAndHerzegovina is now BosniaHerzegovina. EuropeanCommonity has its spelling fixed to EuropeanCommunity. RestOfTheWorld is now RestOfTheworld, with a lowercase w. The casing of that last one is unclear, but it is the name the enum now uses, and C# identifiers are case-sensitive, so I have to match it exactly. Every place here that still uses an old name is a compile error. My job is to point each of those references at the new name and leave the behaviour alone.

I could add aliases on the enum so the old names keep working, or keep the old spellings and cast. I don't want either. Aliases would leave two names for the same value, and switch statements over ECountries would then risk duplicate case labels. The straightforward fix is to rename the references at every site: the name switch, both flag switches, the list, and both phone-code switches.

Some things deliberately stay the same. The resource keys Strings.EUROPEANCOMMONITY and ECountriesImages.EUROPEANCOMMONITY, EUROPEANCOMMONITY16_16, RESTOFTHEWORLD and RESTOFTHEWORLD16_16 keep their current spellings. Those are separate identifiers, probably tied to resource files and image names, and renaming them would be a different change. Likewise, the phone-code mappings keep their numbers; only the enum member on the other side of 387 changes name. The order of entries in _countryList does not change either. That matters if the list drives a combo box or if anything depends on its indexes.

There are edge cases outside this file. If anything persists ECountries values as strings, such as settings, XAML bindings, or serialized data that uses Enum.ToString or Enum.Parse, then the stored values "BosniaAndHerzegovina", "EuropeanCommonity" and "RestOfTheWorld" will no longer parse. I need to search the rest of the solution for those literals and for other references to the old member names. I also need to check whether the numeric values of the renamed members are unchanged, since integer persistence depends on that. The 16_16 flag switch also handles Brazil after RestOfTheworld, which is in a different position from the other switches. That is fine as long as every member still has a case, but it is worth confirming that nothing falls through to default.

For tests, I would go through every ECountries value and assert four things. The name lookup returns a non-empty string that is not the default fallback. Both flag lookups return a bitmap. _countryList contains each expected member exactly once, in the current order. Phone codes round-trip: the code for BosniaHerzegovina is 387, and 387 maps back to BosniaHerzegovina, and the same holds for Bulgaria with 359. Explicit assertions for EuropeanCommunity and RestOfTheworld, resolving to the EUROPEANCOMMONITY and REST_OF_THE_WORLD strings and images, would pin down that the renames did not change which resources are used.